Angular dimensions ignore where the user places the dimension arc. Today the measured angle always runs counter-clockwise from the first point's direction to the second's. So a two-line DIMANGULAR placed on the obtuse side of two lines still reports the acute angle, and a three-point one cannot measure the reflex angle. The measured angle should be the one containing the arc point. For two lines that means any of the four wedges the lines form. For three points it means either the angle or the rest of the turn. The extension lines should follow the chosen wedge.

In the angular geometry code, a0 is currently the angle from the centre c to p1, and sweep is the angle to p2 minus a0, normalised into [0, 2π) by while loops. The arc point is used only for the radius, so its position never affects which angle is measured. The extension lines run from p1 and p2 to points on the arc at a0 and a0 + sweep. That is why the result is always the counter-clockwise span from p1 to p2.

For the three-point case the fix is simple. If the arc point's normalised angle from a0 is greater than sweep, I start at p2, take 2π minus sweep, and swap p1 and p2. For DimensionAngular2Line more is needed. Each line gives two rays from the vertex, so there are four candidate sides: p1, the reflection of p1 through c, p2, and the reflection of p2. A wedge must pair a side from one line with a side from the other, and its counter-clockwise sweep must be at most π. I take the first wedge that contains the arc point. On a reflected side the extension line starts at the vertex, because nothing is drawn past it. I keep these checks in small local helpers for angle and normalisation, using % in place of the loops.

There are edge cases. If the arc point lies exactly on a ray, the first matching wedge wins. If no wedge matches, the counter-clockwise default stays. A test should draw two lines meeting at 200,0, one along the axis and one toward 250,80. It should place one arc point inside the acute wedge and one outside it, and check that the sweeps round to 58 and 122 degrees.